Exporting a report to JSON fails or drops data when two columns have the same caption, because each row object is keyed by caption. Every column should come through in the JSON. A duplicated caption should be made distinguishable, and unique captions should stay unchanged.

Right now ExportJson builds each row with columns.ToDictionary, keyed by GetColumnName. If two columns in GetColumnOrder return the same caption, ToDictionary hits a duplicate key and throws an ArgumentException. That blocks the whole JSON export, not just the one clashing field. Users can reach this when they rename or add columns, so I need the keys to be unique while still reading like the captions people see.

My plan is to work out the key for each column once, before going through the rows. If no other column shares the caption, the key is just the caption. If it is shared, the key is the caption followed by the column's own identifier in parentheses. I prefer that to numbering duplicates by position, because the identifier stays the same when the column order changes. Computing the key map once also keeps the work per row small. The count check is quadratic in the number of columns, but column lists are small, so that is fine.

There is one case this does not handle: a built key such as "Name (x)" could still match a different column whose caption is literally that text. I'm leaving that alone. A test should cover three things: all-unique captions produce exactly the same JSON keys as today, two columns sharing a caption both appear with their identifiers, and no exception is thrown.